Several device operations misbehave. The retry in RemoveApp can recurse forever when pm keeps answering with the internal-error line. In RemAll, the update removal goes to no chosen device. adb calls can hang when their output fills the pipe. Shell output lines keep a stray leading newline. /data/app and /data/app-private entries get a Tag with the folder doubled. Installing several selected APKs skips every other one, and some list and control updates fail from worker threads. All of these should work reliably across devices and large outputs.

The adb runners all follow one pattern. ExecutePush, ExecuteADB and ExecuteAll start adb, call WaitForExit, and only then read StandardOutput. The other runner, which returns stderr plus stdout, busy-waits on HasExited and then reads both pipes. If adb writes more than the pipe buffer holds, it blocks on the write and never exits, so our wait never returns. Package listings and shell output can easily be that large. Each runner should read stdout to the end before waiting. In ExecutePush I keep the text in result[0] and return it, so FileDone is still set after the wait. Stderr is still read only after exit in these runners, and that ordering still needs a look of its own.

ExecuteAll splits stdout on '\r' only. Device output ends lines with "\r\n", so every element after the first begins with '\n'. Splitting on both '\r' and '\n' gives clean lines. It also gives empty elements between them, and callers probably already skip those with IsNullOrEmpty checks. Element 0 is still the first line of pm output, so the checks in RemAll and RemoveApp are unaffected, and an empty reply still gives one empty element that matches neither branch.

RemoveApp calls itself after "uninstall -k" with no limit. If pm keeps returning DELETE_FAILED_INTERNAL_ERROR, it recurses until the stack overflows. The retry only makes sense when removing updates actually did something. So I capture the ExecuteADB result and recurse only when its stdout contains "Success". That bounds the loop: once no updates remain, the -k call stops reporting success. RemAll has the same branch, but it calls ExecuteADB without GlobalVariables.DeviceID. ExecuteADB adds no prefix itself, so with several devices attached the call goes nowhere useful. It needs the prefix, as RemoveApp already has.

In the listing code, the clear of lstDeviceApps.Items runs without the dispatcher, while every add after it goes through Dispatcher.Invoke. From a worker thread the clear throws, and the catch only logs it. Wrapping the clear in Invoke matches the adds. The Tags for /data/app and /data/app-private entries prepend the folder again, although the stripped AppName already starts with it. Using AppName as the Tag, as the other branches do, gives the real path.

InstallAPK loops i up to SelectedItems.Count and reads SelectedItems[i] on each pass. After a successful install it removes that item from Items, which also drops it from SelectedItems, so the next selected item shifts into slot i and is skipped. I could count down instead, but snapshotting the selection as a list through the dispatcher before the loop is simpler. Reading and removing by reference then stays correct whatever happens to the live selection, and it also stops the count being read off the UI thread. Setting PresetAPPSToDelete.IsEnabled at the end has the same threading problem and goes through its dispatcher.

Tests should check that ExecuteAll on "a\r\nb\r\n" yields no element starting with '\n'. RemoveApp should stop when uninstall -k does not report Success, even while pm keeps returning the internal-error line. A /data/app entry's Tag should equal its Content. Installing two or three selected APKs should install every one. A command with output larger than the pipe buffer should return rather than hang.